When this scene is destroyed, the lobby object "bisaichang(Clone)" that it hid on startup is supposed to be shown again. It stays hidden, so players come back to a missing lobby. Leaving the scene should reliably restore the lobby it hid.

During setup the scene looks up "bisaichang(Clone)" and calls SetActive(false) on it. OnDestroy then calls UnInit and tries to find the same object with GameObject.Find by name so it can reactivate it. GameObject.Find only returns active objects. Because the object was deactivated, the lookup probably returns null, the null check skips the SetActive(true), and the lobby stays hidden. Searching more widely, for example through inactive scene roots or Resources.FindObjectsOfTypeAll, would work but costs more and could match the wrong clone.

I would rather keep a reference to the exact object I deactivated, in a field such as _hiddenLobby, and reactivate that in OnDestroy. If the field is still null, or Unity has already destroyed that object and so reports it as null, I fall back to the existing Find call, which keeps the current behaviour in those cases. A test should hide the lobby, destroy the scene, and assert that the same lobby instance is active again.